The banner-height getter in the ADManger class stores its result in a local called `width`, which misleads anyone reading the banner scaling math. The Android banner ID getter also does needless work before returning its field. Both should read clearly, and behaviour must stay the same.

The getter in ADManger scales `inter.banner1.height` to a 720-pixel reference screen using integer division. On iPhone it doubles the result unless `Screen.height` is exactly 768. The value is a height throughout, but the local holding it is named `width`. That invites someone to "fix" it by using the banner's width, or to misread later layout code. Renaming the local to `height` is enough. The arithmetic, the platform check and the 768 comparison stay exactly as they are, so the integer truncation and the iPhone doubling behave the same. This includes the example the comment gives, where a 100 px banner on a 1280 px screen gives 56.

The Android banner getter sets a string to `string.Empty`, immediately overwrites it with `androidBanner`, and returns it. Returning `androidBanner` directly gives the same value, including null if the field is unset. No callers need to change. A test could still pin down the computed height for a few screen sizes on both platforms, to confirm the rename changes nothing.